The scan viewer in this window fails when the scan data covers a wide signed range. With a large gap between the lowest and highest values, drawing the image, the max trace, or the colour gradient can stop with an arithmetic overflow, and so can dragging the display-limit sliders. Every legal scan value should display without error, whatever the spread of the data. Separately, the per-diode values should come out the same when the diode computation is run more than once, not carry over from an earlier run.

The scan samples are Shorts; the trace code reads them with Dim y As Short = rawScanData(...).ElementAt(index). The limits minScanVal, maxScanVal, minScanValToShow and maxScanValToShow are probably Shorts too, and so is scanValue in the image loop. Expressions like maxScanValToShow - minScanValToShow + 1, y - minScanVal, and maxScanVal - minScanVal are therefore computed as Short before anything widens them to Double. A Short minus a Short stays a Short in VB.NET. If one value sits near the top of the range and the other near the bottom, the difference does not fit, and with overflow checking on this throws. That explains the failures in the pixel colouring, the max-trace polyline, createGradCnvs, and the slider handler that maps a canvas y back to a scan value.

The smallest fix is to widen the left operand of each subtraction to Integer with CInt. Integer minus Short is done in Integer, and it can hold any difference of two Shorts plus the +1. The divisions that follow already produce Double, so the rest of the maths is unchanged. I prefer this to retyping the fields as Integer. The data array is Short, and changing the field types would spread to every place that reads or assigns them, which I still need to check. Casting at the subtraction sites keeps the change local. The comment about the +1 keeping the divisor non-zero remains true, because the divisor colorRange is a Double that is 1 when the limits are equal.

I need to cover every subtraction of two Short limits, not only the ones that crashed first: the colorRange and gray lines, ypos in the trace, yMax and yMin in the gradient, and both assignments in the slider handler. In the slider handler the result is still assigned back to maxScanValToShow or minScanValToShow. That conversion should stay in range as long as p.Y stays within the canvas height, but it is worth confirming how p.Y is bounded.

In the diode routine, diodeValue(d) is probably built up inside the per-diode loop, since a counter ct starts at 0 right beside it. Nothing clears the array entry first, so running the routine a second time probably adds onto the old totals. Setting diodeValue(d) to 0 at the start of each diode's pass, next to where ct is reset, makes each run independent.

A test should feed a scan whose minimum is near -32768 and maximum near 32767. It should check that the image, trace, and gradient render without an exception, that a value at the lower limit maps to gray 0, and that one at the upper limit maps to just under 1. It should also drag a slider across the full canvas without error. For the diodes, running the computation twice on the same data should give identical diodeValue entries.